The quick-settings UI sizes its category, description, button, app and description tables with bare numbers (3 categories, 4 buttons each), and it picks categories by raw indexes 0, 1 and 2. If the number of sections or buttons changes, or their order shifts, every one of these spots has to be found and fixed by hand, and a missed one silently puts the wrong text or image in a section. The tables and lookups should follow the section and button limits the class already uses, with no visible change in behaviour.

Right now CatList and MainDesc are allocated as new String[3], and ButtonList, AppList and DescList as [3, 4]. Localizer writes the network, display and system strings into slots 0, 1 and 2. The fallback branch of the image logic calls SetImages(ImageList[0]) to show the network picture. All of this relies on the numbers staying in step with the left-side section count, the right-side button count, and the section order that ParmList and ImageList list as Network, Display, System. Nothing ties them together, so that is the weak spot.

I want to size the arrays from MaxLeftSideButtons and MaxRightSideButtons, and index them with NetSection, DisplaySection and SystemSection. I believe the class already defines these and uses them for its button layout, so I should check that before relying on them. Sharing one source of truth is better than adding a separate local constant just for these arrays. One thing needs care: these are static field initializers. If the limits are static readonly fields and not const, and they are declared after the arrays, they would still be 0 when the arrays are built, and the arrays would end up empty. I need to confirm they are const, or declared earlier. The three index constants must also equal 0, 1 and 2 in the same order as ParmList and ImageList. Those two are still literal three-item initializers, so if MaxLeftSideButtons ever differs from 3 they will no longer match. That is worth a look, but I am leaving them as they are.

Behaviour should stay exactly the same. A test should check that CatList and MainDesc have length MaxLeftSideButtons and the 2-D tables are MaxLeftSideButtons by MaxRightSideButtons. It should check that after Localizer each section slot holds its own category and description string. It should also check that the fallback path still shows the network image.